At startup the bundle check can get the update decision and the download size shown in the confirmation popup wrong. It runs before the checksum list and stored bundle hashes are loaded, and only loads them afterwards, and only when they are already loaded. Also, after the user accepts the download, the bundle download page opens but the download does not start. The popup should show an accurate size, and accepting it should start the download on the bundle page.

In `CheckBundle`, the first thing I do is ask `BundleManager.IsNeedUpdateBundle()`, and from that answer I compute the megabytes shown in the popup. The comment I'm adding says that size check reads the checksum list and stored hashes. Today they are loaded later, after `BeginUpdateFromServer`, in a block guarded by `isLoadBundleHash() == true`. That condition looks inverted: it calls `Ready()` only when the hashes are already loaded. So the decision and the size are computed from missing or stale data.

My fix is to load first. At the top of the coroutine, when `isLoadBundleHash()` is false, I send `SetTextMent` to the `IntroConnecter` page and yield on `BundleManager.Ready()`. I delete the late block instead of only flipping its condition. A load placed after the size check would still come too late for the popup. A second call to `Ready()` after `BeginUpdateFromServer` is probably redundant, since the check at the top is now the only place that loads them. That is worth confirming in `BundleManager`. When the hashes are already loaded, the check skips the reload.

The second problem is in the popup's accept callback. It sends `SetBundleDownload` to `IntroBundleBase` before `ChangePage(DOWN_BUNDLE)`. At that moment the current page is still the intro page, so the message probably never reaches the bundle page. I swap the order so the page change happens first. I still need to check whether `ChangePage` sets the current page synchronously. A test should confirm two things. First, that `Ready()` has finished before `IsNeedUpdateBundle()` is evaluated on a fresh start. Second, that accepting the popup results in `SetBundleDownload` being handled by the bundle page.